In IntroAnimation, the helper that fades the shine sprite is called just SetAlpha. That name does not say which object it touches, and it reads as if it fades the whole intro. It should be renamed so readers can tell it affects only the shine. The intro's behaviour must not change.

IntroAnimation has a private method, SetAlpha. It copies shine.color, sets the alpha to the given value and probably writes the color back to shine. It is called in two places. Awake-time setup calls it with 0 so the shine starts invisible. Start passes it as the callback to LeanTween.value, which tweens the alpha from 0 to 0.5 over one second. The generic name hides the fact that only shine changes. MessageAnimation also has a SetAlpha, so the shared name can blur which object each class fades. I am renaming it to SetAlphaShine, the smallest change that makes the target clear.

The method is private and its signature stays a float parameter, so LeanTween.value still accepts it as a callback. Both call sites need the new name, and nothing outside the class can reference it. There is no logic to test beyond a check that the intro still starts with the shine hidden and fades it to half alpha before NextLevel runs.